The program needs an idle timeout: after a set number of seconds with no keyboard or mouse input, it should close itself, saving without asking. Any key or mouse activity anywhere in the program must count as use and restart the count. The quick access toolbar also needs its buttons tied to the matching quick menu check boxes, so each button can be shown or hidden and the menu entry shows that button's image. Field type names and the twips measure should come from one place instead of scattered literals.

frmMain already declares IMessageFilter. I want PreFilterMessage to see every message first and reset the idle count for any input message. I will key it on the Win32 ranges WM_KEYFIRST to WM_KEYLAST (0x0100 to 0x0109) and WM_MOUSEFIRST to WM_MOUSELAST (0x0200 to 0x020E). Testing ranges is simpler than listing single messages like key-down or mouse-move, and it also catches wheel and character messages. The filter must return false so that no message is swallowed. IdleTimer ticks once a second, and when the count reaches the timeout it stops the timer, sets idle and calls Close. I still need to check that the filter is registered with the application and removed again on close, and that frmMain_FormClosing saves without prompting when idle is set.

For the quick access toolbar, I will keep a dictionary from each RibbonButton to its RibbonCheckBox. Show/hide and image copying can then loop over the pairs instead of repeating twelve near-identical blocks. The field type is fully qualified because of how the ribbon types are named here.

The diagram, topic, idea and direction type values, the "iwb" owner value, the dgrid attribute and 1440 twips per inch become named constants. They must match exactly what the formatter writes into isqfield XML. The usings across several files switch to the TextFieldFormaterHandler namespace, so Image gets fully qualified where it would clash.

Tests should pin down three things. Key and mouse messages reset the count, and other messages leave it alone. Closing happens exactly when the count reaches the timeout. Every quick button maps to its own check box.